The driver installation window freezes while it runs. When it opens, it extracts the Arduino and uEye driver archives and launches both installers, waiting for each one to close. The whole time, the window stops responding and the progress bar never visibly moves, so it looks as if the application has hung. The window should stay responsive during installation and the progress bar should advance as each stage finishes. The installation result must still be saved to the user settings exactly as it is today.

Right now Window_Loaded calls DoDriverInstallation directly and assigns its boolean result to Globals.settings.driverInstall, then calls Utils.WriteUserSettings. DoDriverInstallation does heavy, blocking work. It extracts zip archives with ZipFile.ExtractToDirectory, starts dpinst and the uEye installer through one reused Process object, and calls WaitForExit on each. Between stages it sets progressBar.Minimum, Maximum and Value and increments Value by one. All of this runs on the UI thread inside the Loaded handler.

That is the cause. While the UI thread is stuck in extraction or WaitForExit, the dispatcher cannot pump messages, so nothing repaints. The increments to progressBar.Value only take effect in the data; the screen never shows them until the method returns, and by then the work is done. The window also looks frozen to Windows, which may flag it as not responding during a long installer run.

My plan is to move the installation off the UI thread. I'll make Window_Loaded an async void handler and await Task.Run wrapping DoDriverInstallation. I could instead use a BackgroundWorker with ReportProgress, or rebuild the method around async process waiting. Either would mean restructuring DoDriverInstallation and its single reused Process, and the sequencing there matters: the comment says WaitForExit keeps the Arduino driver finishing before uEye. Running the existing synchronous method on a pool thread keeps that ordering and the try/catch untouched. async void is normally something to avoid, but it is the accepted form for event handlers, and here it is the only entry point.

Once the method runs on a worker thread, every touch of progressBar has to go back to the UI thread, or WPF throws an InvalidOperationException about thread ownership. So each assignment to Minimum, Maximum and Value, and each increment, goes through Dispatcher.Invoke. The increment has to happen inside the lambda so the read and the write both happen on the UI thread. Invoke is synchronous, which keeps the bar updates in order with the work. I also need a using for System.Threading.Tasks. I still need to check the parts of DoDriverInstallation between the progress updates for any other access to controls, MessageBox calls, or UI-bound state, including the Directory.Exists else branch and the catch block. Anything touching UI there needs the same treatment. Utils.LogInfo and the Globals paths also now run on a background thread, so their thread-safety is probably fine but worth a look.

After the await, execution returns to the UI thread through the captured synchronization context. So the assignment to Globals.settings.driverInstall and the later Utils.WriteUserSettings call, plus whatever follows in the handler, still run on the UI thread, and in the same order as before. One edge case is the window closing while installation is in progress. The Dispatcher.Invoke calls could then target a shut-down dispatcher. That probably needs a check of how the window is dismissed. Another is an exception escaping DoDriverInstallation. It would surface at the await inside an async void method and could crash the app, so I should confirm the method's catch handles everything.

For testing, I'd run the installation on both the 64-bit and 32-bit branches. I'd check that the window stays draggable and repaints, that the bar advances after each stage, and that no cross-thread exception occurs. I'd also confirm driverInstall is persisted with the same value as before, for both success and the missing-folder failure.